The run-intent value meaning "mining should be active" is being renamed from Run to Running in the control layer. The main window still compares against the old name, so it no longer builds. It needs to follow the rename so resident mining statistics and their suppression keep working as before.

In MainWindow, two places check whether the control host wants mining to be active. One picks up the resident mining snapshot: it uses after.Mining only when after.Runtime.Intent equals that intent, and otherwise yields null. The other, SuppressResidentMiningStatistics, hides statistics when mining has stopped, or when the intent is active but MinerPid is not > 0. Both compare against RunIntent.Run. Since the enum member is becoming Running, both references have to move to the new name. I don't want to keep an alias for Run, because that would leave two names for one state.

The logic itself stays as it is: the generation and PID checks that return null earlier, the null-conditional access, and the not > 0 pattern, which also covers a PID of zero or below. Other RunIntent consumers probably need the same rename, so I'll search the whole solution for RunIntent.Run. This includes any serialized or string form of the value, which could change on the wire or on disk and needs a look. A test should confirm that a snapshot with intent Running and MinerPid zero suppresses statistics, and that intent Running with a live PID shows mining data.